In the beam manager's preview, the dimension numbers are drawn as plain text with nothing linking them to the dimension they label. So the preview cannot offer a beam's span lengths as values to edit there. Users want to click a span number on a new beam and change it directly.

The dimension drawing in DalmerixScene works out the label text. It rounds (b − a) scaled by e.Lf, or by 1 when Lf is not positive. It places the label at a fitted position, or at a default offset from the dimension line, and calls sc.Text without using the result. Once drawn, the label keeps no link to e, so the preview has no way to work out which editable parameter a number belongs to. I plan to keep the handle that sc.Text returns and set its Owner to the dimension e. The preview can then follow the number to the dimension, and from there to the parameter. I'm guarding against a null return, because Text probably gives nothing back in some cases, such as a hidden layer, and I don't want a crash there.

The code that reads Owner and builds the list of hot values still needs a look. The test should open QLD and add a beam. It selects view 0, refreshes, and forces a render. Then it checks that the hot list contains "spans#0=4200".